Several identifiers across the codebase are misspelled, making the code harder to read and search. Examples are a local variable "vewmodel" in the dialog service, "resuult_update_arg", "before_measuring_started_neede" and "ignore_coordiantes". They should be spelled correctly, with no change in behaviour.

In the dialog-handling service, the branch that shows a "don't show again" info dialog builds a DontShowAgainInfoViewModel into a local named "vewmodel" and passes it to AddDialogViewModel. The name is just a typo. Since it is a local variable, renaming it to view_model affects nothing outside that block. I use the snake_case form to match the other multi-word local names in this cleanup, such as result_update_arg. I am leaving the other misspellings in this block alone, like the DontShowAgainMesssage property on the dialog args. That one is a member name that probably other code depends on, so it needs its own look.

The same cleanup fixes parameter and local names elsewhere: StartMeasuringCycleByGuiButton's parameter, the result_update_arg locals, and ignore_coordinates in AddBitmap and AddParagraph, together with its doc comment. AddBitmap and AddParagraph are private methods, StartMeasuringCycleByGuiButton is public, and callers passing by position are unaffected. Any named-argument callers would still need checking. No new test is needed beyond the build succeeding and existing behaviour staying the same.